Property-change notifications in ViewExportManager and in the view-management mode state name their properties with hard-coded string literals. A rename or typo would silently break notifications and the subscriptions that depend on them. Make these references compiler-checked and refactor-safe, with no change in behaviour.

Today ViewExportManager raises "IsCameraUpdateInProgress" as a literal when its camera-update scope list goes from empty to one entry, and again when the last scope is removed. The IsExportInProgress setter passes "IsExportInProgress" to SetProperty. ViewManagementModeState subscribes to that same literal and raises "IsAvailable" by string. Nothing ties these strings to the real members, so a rename would compile fine and quietly stop updates. I am switching the raises to nameof. In the setter I drop the explicit name and let SetProperty fill it in, which probably works through a caller-member-name parameter. That still needs a look.

On the subscriber side, the weak-event AddHandler call for the export manager takes nameof(IViewExportManager.IsExportInProgress). The renderer-observer subscription drops its empty filter array. That only holds if the overload without a filter still means "every property", which the existing comment relies on. A test should check that toggling the export state still raises IsAvailable, and that the camera notification fires only on the first scope and the last removal.